When an account has several configured path pairs that all share the same ServerPath, the download loop stops as soon as a task reaches the Init or Downloaded step. The path lookup expects exactly one match and throws otherwise. Downloads and unzipping should keep working for such accounts, using the pair that the task's files were queued from.

In both the Init and Downloaded branches, the code resolves currentDownloadPath with Single over PathConfigList, matching ServerPath against the task's ZipRootPath. The old comment says it plainly: unless exactly one pair matches, Single throws, the exception lands in the catch, and the loop stops. An account whose pairs all point at one ServerPath is a valid setup, yet every task for it dies at this lookup. The Downloaded branch then builds the UnZipJob from currentDownloadPath.SavePath, so it fails the same way.

I'll switch both lookups to First and rewrite the comment so it says why the first pair is correct: it is the one whose scan queued these files. I'm not sure that ordering is guaranteed, so the scanning code still needs a check that it walks PathConfigList in order and queues from the first matching pair. If no pair matches, First still throws, which is the same outcome as before. I won't fall back to null with FirstOrDefault, because that would only move the failure to a later dereference. A test should set up two pairs with equal ServerPath and different SavePath, then assert that the task gets past Init and that its unzip targets the first pair's SavePath.